This page's code-behind is about to stop compiling. The business layer is getting its own Util helper class, so the bare Util in the error-logging call becomes ambiguous. It also still imports the iCal generator namespace, which it probably no longer needs. The page must build again, and errors must still be logged against the current web user.

When the page's handler throws, the catch block calls DBErrorLog.Log. It passes Util.RetriveCurrentWebUser(), the type name, the current method name from reflection, the exception, and sender and e. The file imports several Ixnerix namespaces, and once Ixnerix.BusinessLogic also has a static Util, the name probably resolves to more than one class. The compiler then rejects it as ambiguous. The ICALGenerator import looks unused here, so I am dropping it rather than letting it break the build if that namespace is reorganised. That still needs a quick check.

I could add a using alias, or call the new business-layer Util, which just forwards RetriveCurrentWebUser to the data-access one. Instead I fully qualify the call as Ixnerix.DataAccessLayer.Util.RetriveCurrentWebUser(). It names the real source and matches the edits going into the other pages, such as the event debug page and the schema control. Behaviour stays the same, including whatever the call returns when nobody is signed in. A check should confirm that the project builds and that a forced exception in this handler still writes a log row with the current user and method name.